When the login channel is down or times out during server initialisation, the failure is currently reported as a successful login. Setup then carries on against a dead connection. Transport failures during login should be reported as a failed login, the same way a refused login is, and should carry the transport's error text. That way the caller fails immediately with a meaningful message.

Right now ProgramLogin catches CommunicationException and TimeoutException and sets p_data_out to 0 and p_txtError to the exception message. It then returns 0. InicializaServer only throws a COMException when the result is 1. So a channel failure looks like success, and the retry that follows runs on a channel that may still be down. The existing comments even admit that a 0 alone does not prove a login succeeded. The fix I'm choosing is to return 1 from both transport catch blocks. That reuses the failure path the caller already checks, so InicializaServer raises g_Txterror, which now holds the transport's message. Adding a new return code would force every caller to learn about it. I still need to check other callers of ProgramLogin to see whether any of them rely on 0 meaning success-or-transport-error.

The generic Exception catch comes after these two, and its return value still needs a look. p_data_out stays 0 in both paths. I'll update the comments in both places to match the new behaviour. A test should simulate a CommunicationException and a TimeoutException inside login. It should assert that ProgramLogin returns 1 with the exception text, and that InicializaServer throws a COMException carrying that text.